Today a daily schedule row holds only one start and one end time. A normal working day with a lunch break therefore has to be entered as two rows for the same weekday. The schedule should hold a morning and an afternoon on one row, each with its own entry and exit. That way one weekday is one row, and a half day (for example a Saturday morning only) can leave the other half empty.

UpdateOrarioGiornalieroTimeSpanValue walks OrariGiornalieri.Local. For each row it fills the Inizio and Fine TimeSpan values from OraInizio/MinutiInizio and OraFine/MinutiFine through OraPresenza.Orario. Once the row carries OraEntrataMattino, OraUscitaMattino, OraEntrataPomeriggio and OraUscitaPomeriggio, each with its own minutes, those two fields no longer exist. The loop has to fill the four matching TimeSpan properties instead, and it should set each one on its own. OraPresenza.Orario probably yields null when the hour is empty, so a missing afternoon simply stays null. I rewrite the doc comment to match.

Inizio stays, but as a method on the row that returns the morning entry, or the afternoon entry when there is no morning. So this loop no longer assigns it. Callers that bound Inizio/Fine, such as grids and validation, probably need a look. Test seed data moves to one row per day with all four times. A test should check that all four properties match the stored hours and minutes, with a null half left null.